The chat client session has two related reliability problems. First, the disconnect flag is shared across all chat session objects. Creating a new chat session clears it for every session, and any single disconnect marks them all as disconnected. Second, outgoing chat packets can be corrupted, because the send buffer is handed back to the pool while the asynchronous write may still be reading from it. Each chat session should track only its own disconnect state, and every packet it sends should go out intact.

Right now mDisconnected on Session_Chat is declared static, and its own comment says the field is shared by every instance. One session clearing it on creation hides another session's disconnect, and one session disconnecting flags all of them. The field is meant to describe a single connection, so it should be a per-instance long. Making it an instance field fixes the sharing. Any Interlocked or read access to it probably keeps working unchanged, but I still need to check whether any static member or other code refers to it through the type rather than an instance. If so, that needs adjusting. The doc comment should be updated to say the flag is per instance.

In the send path, the packet is built inside a using block over SocketBufferPool.Pop(), and BeginWrite is passed packetBuff.ByteBuffer directly. The using block ends right after BeginWrite returns, which hands the buffer back to the pool while the write may still be in flight. A later send can then overwrite those bytes. The obvious alternative is to dispose the buffer in OnSend, but that means threading it through the async state and covering the failure paths. I prefer to copy TailIndex bytes into a fresh array and write that array, since the cost is small. A test should check that concurrent sends reach the peer byte-exact, and that one session disconnecting leaves a second session's state untouched.